The network parsing code for drone and missile records is hard to read because of its local variable names. While reading a drone record, a local `UID` hides the class's own `UID` field for the rest of that block, so it is easy to mix up the drone's ID with the player's. A new missile is held in a variable called `dr`, and the spawned drone object is called `_newPlayer`. Please rename these locals so each name says what it holds. Parsing, drone and missile creation, and spawning must all behave exactly as they do now.

When the receive loop reads a drone record, it first skips any record with fewer than 8 fields. It then parses the first field into a local `int UID` and searches `listDrones` for an entry with that UID. If it finds one, it updates that entry in place. If not, it parses field 7 into a local `life` and builds a new `Drone` only when `life>0`. The missile branch does the same kind of thing: when there is no match, it builds a `Missile` in a variable named `dr` and adds it to `listMissileFromServer` under a lock. Later, `LateUpdate` creates a GameObject for each drone that has no `_droneOnServer` yet, and stores it in `_newPlayer`.

The trouble is the naming, not the logic. The existing comment admits that the local `UID` hides the class field of the same name inside that block. Anyone who later edits the block and wants the player's own UID would silently get the drone's instead. `life` carries a similar risk: it probably matches a member name on this class too, though that still needs a look. `dr` reads like "drone" while holding a missile, and `_newPlayer` holds a drone prefab instance. None of these cause a bug today, but they invite one.

I will rename rather than restructure. I could pull the drone and missile parsing out into helper methods, which would also end the shadowing. But that widens the change, touches the locking and the shared `temp` vector, and makes a behaviour-neutral edit harder to check. Plain renames keep every comparison, bound and `TryParse` call the same. Those are `bData.Length<8`, the `bData.Length>8` guard before reading `typeAttack`, `droneLife>0`, and the `/1000f` scaling. The names will be `droneUID`, `droneLife`, `newMissile` and `_newDrone`, and I will drop the comment about hiding the field because it will no longer be true. I also have to catch every use. That includes the use of the UID inside the `listDrones[f].UID` comparison and the assignments `newDrone.UID` and `newDrone.life`. If I miss one, the code either fails to compile or, worse, quietly binds to the class field.

The edge cases stay as they are. A record for an unknown drone with life zero or below is still ignored. Records with a ninth field still set `typeAttack` only on existing drones. Missiles are still added only when no existing id matches. In `LateUpdate`, the name, `GO` assignment and `DroneOnServer` setup still come from `listDrones[i]`, unchanged. No other file needs to change, because all of these are locals.

A test should lock in that behaviour is unchanged. Feeding a drone record with a new UID and positive life should add one drone whose UID and life come from fields 0 and 7. The same record with life 0 should add nothing. A repeated UID should update the existing entry in place. An unmatched missile record should add one `Missile` with its position and rotation scaled by 1/1000. It is also worth checking that the class's own `UID` field is untouched after drone records are parsed.